The AVI reader has three reliability problems. An object whose constructor rejects an empty path is left without its dispose lock, so later disposal can fail. Switching the index-table option leaves video and audio stream objects from the old parse in use. When reading a frame, the file is repositioned before the code confirms the file stream still exists. Each of these should instead behave predictably and fail with the intended error.

In the `SharpAviReader` constructor, `DisposeLockObject` is created only after the `fileFullName` argument check. When that check throws, the instance can still reach disposal, probably through a finalizer, and would find the lock null. Creating the lock first, before any validation, is the smallest fix. Adding null checks in the dispose path would be a wider change. The argument check itself stays as it is.

In the open path, a change of `withoutIndexTable` against `usedIndexTableSetting` clears `riffChunk` so the header is parsed again. However, `videoStream` and `audioStreams` were built from the old header and stay cached, so the reader keeps using frame tables from the other mode. I clear those two fields under the same condition, which makes them rebuild together with the header. I still need to check that every place reading them rebuilds them lazily when null instead of assuming they are set.

In the frame read, `dataPosition` is computed from `CurrentFramePosition + 4`, and the seek happens before the block that checks `fileStream` for null. A closed stream therefore fails on the seek with a plain NullReferenceException, not the formatted `ErrorMessages` one. The seek also happens outside whatever guards that block. I move the position check and seek to just after the null check, immediately before the 4-byte size read.

Tests should cover three things: disposing an instance built with an empty path does not throw, toggling the index-table option and reading again returns frames matching the new mode, and reading after the stream is closed gives the formatted error.